The buckling-factor calculations in CBucklingFactor produce compiler warnings for locals that are declared or assigned but never read: a leftover ZPIPE in PipeSub, HX0 and X3 in PipeCalc and NotPipeCalc, and FI and WFI in NotPipeCalc. The warnings clutter the build. They should go away with no change to any computed result.

PipeSub declares ZPIPE and never uses it. PipeCalc and NotPipeCalc each declare HX0 and X3. HX3 is initialised with default, presumably only because it was later read into FI or WFI after the search loop. In PipeCalc, X3 = X2 and FI = HX3 run just after NOX is defaulted to 9. In NotPipeCalc, WFI = HX3 runs next to WI2 = X2. The loop bodies are not part of this cleanup, but HX3 keeps its declaration, so it is probably assigned in them. If X3, WFI and NotPipeCalc's FI are never read afterwards, those assignments are dead and only cause warnings. PipeCalc's FI stays declared, so it is probably assigned and read later.

I will delete the unused declarations and the dead assignments rather than suppress the warnings, because nothing depends on those values. X2 keeps its default initialiser because it may be read after the loop without a definite assignment. HX3 loses its initialiser, and once FI = HX3 is gone I need to confirm the compiler still accepts every remaining read of HX3. A test should check that PipeCalc and NotPipeCalc return the same values as before for representative inputs, including the case where NOX falls back to 9.